Clicking the action button on a toast activates the toast window and steals focus from whatever the user was working in. Toasts are meant to stay non-activating, so a click on their action should run the action without pulling focus away from the user's current window.

The toast window is built to show without activation (NOACTIVATE). The action button, though, is an ordinary WPF Button, and those are focusable by default. When the user clicks it, WPF moves keyboard focus to the button. Doing that means calling SetFocus, which activates the toast anyway, so the no-activate style buys nothing for this path. The icon and text in the row take no focus, so the button is probably the only way in.

The smallest fix is to set Focusable = false on the button. The click still raises and runs the action, but WPF has nothing to focus. I prefer this to intercepting activation messages in the window procedure, which would be wider and easier to get wrong. The catch is that the button can't be reached with the keyboard. That's fine for a passive toast.

I'll leave a comment at the button explaining why it isn't focusable. A test should check that clicking the action leaves the previously active window in the foreground, but this probably needs a manual check on Windows.